The reference residential result's final-energy total mixes sources. Heating, DHW and the auxiliary parts are copied from the existing building, but cooling keeps the reference's own value. The re-summed total therefore mixes two buildings. Cooling should match the existing building so the comparison is consistent.

In this block, existingResidential takes Q_p_max.fProd from referenceResidential. In the other direction, referenceResidential.Qf_tot takes fHeating, fDHW, fAux_Heating, fAux_DHW, fAux_Ventilation, fAux_Cooling and fQ_prod_x from existingResidential, and then AddUp() re-sums the total. The existing comment even says fCooling is not copied, so the reference keeps its own. That is the inconsistency: auxiliary cooling energy comes from the existing building while the cooling final energy itself does not, so the summed Qf_tot is a hybrid. I copy fCooling the same way as its siblings, before AddUp(), and I shorten the comment so it no longer describes the old exclusion.

I don't try to recompute cooling for the reference. Every other component here is simply copied, and cooling should follow the same pattern. A test should set different fCooling values on the two results. It should then check that after this step the reference's fCooling equals the existing one and that its Qf_tot total includes that value. I still need to check whether the monthly copying that follows handles cooling the same way.